When fetching the GALSARIX data fails and the result comes back null, the search code throws again while merging it. The user then sees the same error reported twice. The failure should be reported once. The search should carry on with an empty table and not crash a second time.

Right now the code builds a new DFDocsDS and merges the deserialized table `dt` into `ds.Tables[GALSARIX]` with no check. The merge is there so the rows become typed GALSARIXRow, which CurRow and GetDocInfo depend on. The existing comment already says GetGalsaRix can return null after an error. In that case Merge throws, and the outer catch reports a failure that has already been reported. The fix is to merge only when `dt` is not null. Otherwise the typed table stays empty, and PrimaryGalsaRixDS and DFGalsaRixDS are still set from that empty dataset. I keep the typed dataset rather than returning early, so the code after this point still gets a valid, if empty, DFDocsDS.

I also update the comment so it describes the new behaviour. Consumers should cope with an empty GALSARIX table. That is probably already true, because a search can return no rows, but the summary calculation and CurRow are worth a quick look. A test should make GetGalsaRix return null and then check two things: the error is reported exactly once, and PrimaryGalsaRixDS holds an empty GALSARIX table.